The settings reader and writer look up DesignationFormat members by names that the class does not expose. Because of this, the general text, the fluidic, electric, general and free flags, and the number-by-circuit setting are not saved or restored. These values should round-trip through saved settings.

DesignationFormat keeps its settings in plain public fields: general, fluidicFlag, electricFlag, generalFlag, freeFlag and numberByCircuit. Its Clone method copies them with MemberwiseClone. The reader and writer refer to these members by other names, such as _f34c8_ and _f404_. I can't tell what those names mean, but the serializer expects them. So the lookups fail and the values probably fall back to defaults or get skipped. The serialization code could be changed to use the field names. That would change the stored keys and could break settings files that already exist.

So instead I add public properties with the expected names. Each one simply gets and sets its field. The class keeps one store per value, and code that uses the fields is unaffected. Clone still copies the fields, and properties add no state. I should check whether the serializer walks fields as well as properties, because then each value could be written twice. A test should set every field, save and reload the object, and confirm that all six values come back the same.